The keys used for the proof and print (027) dictionaries don't line up with the device keys they actually stand for. rip_postscript is tied to Rip instead of the device PostScript dictionary. The colour type, bit depth, separation names, resolution, frame buffer, colour mode and ink-table colorant keys each get their own value. So a dictionary filled under one name can't be read under the other. These keys should resolve to the same entries, and the per-colour separation names must still print correctly.

Today rip_postscript equals Rip. BitDepth starts a fresh run at Colorant + 1, followed by BitFrameBuffer, BmpRes, BmpSize and ColorMode. InktableColorants, rip_colortype, rip_depth and rip_sepnames are separate members further down. So a value stored under ProcessColorModel, BitsPerPixel, SeparationOrder, HWResolution or Device is never found through the 027-side names. I want to make them aliases instead of adding translation code at every lookup site. rip_postscript becomes Device, rip_colortype and ColorMode become ProcessColorModel, rip_depth, BitDepth and BitFrameBuffer become BitsPerPixel, rip_sepnames and InktableColorants become SeparationOrder, and BmpRes becomes HWResolution. BmpSize then takes Colorant + 1. The comment needs rewriting to say which keys are shared.

The catch is ToString. On an enum with duplicate values, the name it returns for a shared value isn't reliably the one I wrote. The separation colours rip_cyan, rip_magenta, rip_yellow and rip_black get their colour name from ToString, so they must keep values of their own and must not alias Cyan and the like. I'm also moving rip_black after rip_yellow so the run reads in CMYK order. That and the aliasing renumber BmpSize and every member after it. I still need to check anywhere that casts raw numbers, such as PISheetNotify's (RipDictKey)19, or persists these values. I also need to check whether any code calls ToString on the newly aliased keys. A test should assert each alias equals its device key, and that the four rip_ colour keys stay distinct from the device colour keys and print their own names.